Two local variables in the GUI generation code have names that say the wrong thing. In the instance-label logic, a variable named as if it held an absolute index actually holds the relative instance index, and that branch runs precisely when the absolute numbering is not in use. In the child-generation loop, the widget produced for each child is called "edges". Both names mislead anyone reading or changing the label numbering or the child layout. They should be renamed to match what they hold, with no change in behaviour.

In the header-label code there is a branch that runs when there is no parent with instances, or when the absolute-numbering checkbox is not active. In that branch, l_absIndex is set to l_dataArr.InstanceIndex. It is then compared with l_pageCbMin and l_pageCbMax, used to pick an entry from RelativeIndex, and printed. Calling it "abs" is confusing here, because the comment just above describes the absolute numbering, which is a different computed value for the other case. I'll rename it to l_instanceIndex so it matches the property it reads and does not clash with the idea of an absolute index. In the loop over l_curPageArr.Children, the result of GenerateForConfig is called l_edges, although it is simply the child widget that gets wrapped in a VBox. I'll rename it to l_childWidget.

These are purely local renames. The bounds checks (>= l_pageCbMin, <= l_pageCbMax, < l_relIndex.Count), the null check, the "»"/"#" prefix, and the VBox wrapping with m_dataKeyConfData all stay as they are. I'm deliberately not touching the logic or the structure of the branch. A wider refactor, such as pulling the label formatting into a helper, would mix a behaviour risk into what should be a readability fix. I need to make sure neither new name shadows or collides with another local in the same scope. I also want to check that nothing later in each block still refers to the old names.

There is nothing new to test. The existing label and layout behaviour should stay identical. That means the same "#n" or relative-index text for instances inside the page range, and one VBox per non-null child widget. A quick build and a look at the generated GUI should be enough.